In the test scene setup for the prey animal, the health slider is created before its parent "AnimalHealth" object gets its UIPanel, and the parent is then found again by name. The bar should be built parent first, with its panel already present when the slider appears, so tests exercise a realistic hierarchy.

Right now the prey setup nests two Make calls: it creates "AnimalHealth" under the prey at height 2, immediately creates "AnimalHealthSlider" under it and adds the UISlider, and only afterwards looks the parent up with prey.transform.Find("AnimalHealth") to add the UIPanel. So the slider comes into being while its parent has no panel yet. A UI widget probably looks for its panel in its parents when it is added, so this order can leave the slider without one. The name lookup is also fragile: a rename would break it only at run time.

I'll keep the reference that Make returns for "AnimalHealth", add the UIPanel to it first, then create the slider child and give it its UISlider. The hierarchy, names and position stay the same. Only the order of creation changes, and the Find call goes away. A test should check that the prey's health slider exists under a parent that carries the panel and that it responds when the animal's health changes. Whether UISlider really resolves its panel when it is added still needs a look in its code.